The animation binding and update code in this SVG player is hard to read and maintain. The same object is called "player" in some places and "animation" in others. A variable named for the high 16 bits actually holds the low 16 bits. A count of tracks is called a frame count. There are redundant casts and temporaries. The per-tick delta cap is a bare literal instead of the engine's shared setting. I want this tidied so the names describe what they hold and the cap is configured in one place. Binding, remapping and playback behaviour must stay exactly as it is.

The class binds animation tracks to hierarchy nodes and then applies per-track frames each tick. In three methods it fetches `m_Controller.GetAnimation()` into a local called `player`. That is misleading, because the object is an `SVGAnimation<SVGAnimationFrame>`, the same type that the resource setter stores in a local called `animation`. In the update path the track count from `NumNodes()` is stored as `numFrames`, even though it bounds a track handle and not a frame index. The worst name is in the binding loop. `hi16 = current & 0xffff` masks the low 16 bits, which the nearby comment says hold the track index. Someone reading `hi16 == i` could easily conclude the check compares the wrong half of the id.

I'm renaming these to match what they hold. `player` becomes `animation` everywhere it holds the controller's animation. `hi16` becomes `boundTrack`, since it is the track index already stored on the node. `numFrames` becomes `numNodes`, to match `NumNodes()`. These are local renames only. The comparisons `current == 0 || boundTrack == i` and `handle >= 0 && handle < numNodes` keep the same operands and bounds, so the binding and update logic does not change.

There are also a few redundant forms to remove. In the resource setter, `animation` is declared null and assigned only to be passed on, so I pass `m_Animation.GetSequence(0)` straight to `SetSequence`. In the update, `rot` is first set to a default `Quaternion` that is then overwritten, so I declare it at the `Quaternion.Euler` call. In the group-binding method, `entity as SVGEntity` sits inside an `isGroup` branch. `Group as SVGGroup` is followed by `GetPivot() as SVGEntity`. I want to call `GetName`/`SetAnimationId` directly on `entity`, and `GetPivot`/`CreatePivot` directly on `Group`, and rename `node2` to `pivot`. This compiles only if `entity` is statically typed to expose those methods and `Group` is typed as `SVGGroup`, with `GetPivot` returning `SVGEntity`. I still need to confirm those declarations. If they hold, the casts were no-ops. Dropping them removes no failure path: the entity cast sits inside the `isGroup` check, and a null pivot leads to `CreatePivot` rather than a failed call.

The tick cap is currently the literal `0.08f` in `Mathf.Min(delta, 0.08f)`. I want it read from `EngineConfig.SVG_MAX_ANIMATION_DELTA`, so the limit is tuned in one place with the other engine settings rather than buried in the player. Before switching, I need to check that this constant exists and equals 0.08. The comment above the cap states 0.08 s and works an example (0.5 s at rate 2 advancing 0.16 s). If the value differed, playback speed after stalls would change and the comment would be wrong. Either the values match or the comment has to change with them.

Nothing else should need to change, because every rename is local and no public signature moves. One edge case is worth keeping in mind. The single-node fallback still runs only when `!found && numNodes == 1 && Group != null`, and it still creates the pivot when `GetPivot()` returns null. That behaviour must not shift during the cleanup.

A test should pin down the behaviour this tidy-up must not disturb. Two tracks with the same name should bind to successive same-named nodes. The stored ids should have the high 16 bits set, so they are never zero for track 0. A one-track animation with no name match should bind to a freshly created pivot. A remapped handle should still select the right track, and an out-of-range handle should leave the entity untouched. A single large delta should advance the sequence by no more than the cap times the play rate.